User roster import and export (the "用户信息名册" sheet) tie spreadsheet columns to whatever grid columns happen to be visible. Hiding or reordering a column in the users grid silently breaks or misaligns imports and changes the exported layout. Import and export should use a stable, explicitly defined column set instead.

Today the importer uses ImportColumnType.InListCtrl. As the comment next to it says, spreadsheet column i maps to the i-th visible, mapped grid column, so an import file has to match the current visible grid order exactly. The exporter uses ExportColumnType.InListCtrl, so what it writes also depends on the grid's display state. A user who hides or moves a column in dgUsers ends up with exports that no longer fit the import rules, or with imports that land values in the wrong fields. I'm switching the importer to ImportColumnType.ByMapping and the exporter to ExportColumnType.Include. Columns are then chosen explicitly rather than taken from the list control.

The comment about the i-th visible column becomes wrong once mapping is by definition, so I need to rewrite it. The mapping and include setup, including what the foreach over dgUsers.Columns adds, probably has to change along with it, and I should check that code. Tests should cover three things: importing a file whose columns follow the mapping still works after a grid column is hidden or reordered, the exported column set stays the same whatever the grid state, and an exported file can be imported again as is.